On Mono, the database management form loses track of rows. A database typed into the grid's empty new row never gets its own entry in the list the form keeps, so the list no longer matches the grid. What the form hands back through ProjectChange then comes out wrong or incomplete. The form should keep exactly one entry per grid row, in grid order, through loading, typing new rows, editing and deleting. It should behave the same on Mono and on .NET.

DatabaseForm keeps dbList aligned with DatabaseDataGridView by position. The Load handler fills the grid from dbList and only afterwards subscribes RowsAdded, so the initial fill does not insert duplicates. RowsRemoved, however, is wired in InitializeComponent, so it is already live before and during that fill. It can probably fire on Mono at moments that remove entries that should stay. I want the removal handler to follow the same rule as RowsAdded: subscribed in Load after the existing databases are in the grid.

The bigger gap is that Mono's grid raises no RowsAdded when the user types into the new row. No entry is inserted, and every later index is off by one. UserAddedRow does fire there, so I handle it and reuse the RowsAdded handler. I pass it Rows.Count - 1 as the row index, which lines up with that handler's convention that the committed row sits one before the reported index. On .NET, RowsAdded has already fired for the same action. To avoid a double insert, the fallback only runs when dbList.Count is smaller than Rows.Count - 1, which is the number of real rows without the new row. Calling the existing handler keeps one code path that builds the default Database entry, and avoids duplicating it.

The new TableForm already has the identical wiring. A test should drive the real form. It should load a few databases, type into the new row, edit an existing name, delete a middle row, and type into the new row again. After closing, it checks that the list sent through ProjectChange has the right names, comments and collations in grid order, with nothing duplicated and nothing missing.